The material classification set has been redefined elsewhere in the project, and this material component still uses the old names: OpaqueWithoutCavity, SlightlyVentilatedCavity, OpaqueWithCavity and OtherMaterial. Those names no longer exist, so the component no longer matches the model and will not build. It needs to use the new classifications (Opaque, Transparency, LowE, Others), decide the same way whether a cavity input applies, and warn about a missing cavity the same way. The input-registration loop should also cover the input at index nBaseInputs.

Today the component sorts its classification into one of two groups through a switch. Opaque-without-cavity, cavity-regarded-as-wall, sheet, window shade, venetian blind and other material set CavityOption to false. Air cavity, ventilated cavity, glass-sealed cavity, slightly ventilated cavity and opaque-with-cavity set it to true. When no cavity is given, it warns only if CavityOption is set and the classification is neither AirCavity nor OpaqueWithCavity. The enum has been reworked, which the sibling components reflect, so these case labels now point at members that are gone. The new enum adds Opaque, Transparency, LowE, Others, and it has no slightly ventilated member.

I'll map the names one to one, following the mapping the other components use. OpaqueWithoutCavity becomes Opaque and stays in the no-cavity group. OpaqueWithCavity becomes LowE and keeps its cavity-true grouping and its exemption from the missing-cavity warning. OtherMaterial becomes Others. SlightlyVentilatedCavity has no counterpart, and Transparency takes its slot in the cavity-true group. The trailing number comments are a little muddled: Transparency's comment reads 2 even though AirCavity is also 2. Those comments are worth tidying, but they don't change behaviour.

The setup loop over base inputs changes from i < nBaseInputs to i <= nBaseInputs. That means the entry at index nBaseInputs now goes through the same per-index handling, and I still need to check that the index is valid for the registered parameters. A test should check three things. Each new classification sets CavityOption as intended. LowE and AirCavity raise no warning when no cavity is given. Transparency without a cavity does raise the warning. The default branch also needs a look, to confirm it still catches out-of-range values.